The refused-licence test only checks that file loading refuses and reports ERROR_LICENSED. Nothing confirms that the scan side also refuses when the licence is refused. A test should pin that down, so a regression there cannot slip through unnoticed.

The existing test switches LicenseManager.CurrentContext to a design-time context, builds a component whose licence is refused, and checks that File.LoadImageFromFile returns false with ErrorStatus set to Error.ERROR_LICENSED. It then disposes the component. The Scan object on that same instance is never touched, so nothing pins down how it behaves when refused. No production code changes alongside this, so I expect the scan path already refuses. The test is there to lock that in.

I extend the same test rather than add a new one. That reuses the saved-context setup and its restore, and it shows that one refused instance refuses through both entry points. After the file assertions I call Scan.ClearProperty and assert ErrorStatus equals Error.ErrRegNone. That is a different code from the file path's, and the test should record it exactly. I rename the test to cover both File and Scan. Dispose stays last.